Several helpers in this tree layout code have names that say nothing about what they do. `Ymm` copies a node or edge enumeration into a list. `VX1L` sets a node's center. Readers have to look them up to follow the layout logic. I want these calls to read by what they do, matching the descriptive names used elsewhere in the codebase, with no change in behaviour.

This file calls `LinkedItemEnumerableExtensions.Ymm` in two places. One copies `graph.Nodes` into a `YList<Node>` before the move order is computed. The other copies `node.OutEdges` so they can be sorted by angle with `comparer.Compare`. In `RestoreCenters`, `node.Layout.VX1L(loc.X, loc.Y)` writes the remembered center back. The names are opaque. Other files make the same move at once, to `ToYList`, `SetCenter`, `SetSize`, `SetLocation`, `IsGroupNode`, `GetColumns`/`GetRows` and `Collect_All_Nodes`/`Collect_All_Edges`. So this file needs to switch to the new names in the same step, or it will no longer compile against the renamed members.

This is a straight rename at the call sites. I keep the explicit static-call form `LinkedItemEnumerableExtensions.ToYList(...)` rather than changing to extension syntax, to keep the edit minimal. The snapshot semantics matter: sorting `outEdges` must not touch the graph's own edge order. Whether `ToYList` still returns a fresh copy is worth a look. No new logic is added. The existing layout tests should give identical coordinates, and a successful build confirms that no stale call remains.